When I long-press a motor block to open its hardware addressing view, the connected hub panel shows its port numbers, but the port the block is on is not highlighted. The selected port should stay highlighted so it's clear which hub port the block is using.

The handler that tracks open addressing views updates activeHardwareAddressingViews. Then, on every change, it calls EnableHubIndexImages(activeHardwareAddressingViews > 0) on every connected hub. The ordering probably goes like this: opening the view on a block sets its port, which highlights that port's image on the hub. The view-enabled notification then comes through this handler and re-enables the index images, which probably resets them to the plain sprites and wipes out the highlight. The same thing would happen whenever a second view opens while one is already open.

I'll split the two cases. When the count drops to 0, hide the images on every hub, as now. When the count is above 0, only enable a hub's images if they aren't showing yet. I'll use a null PortOneHubIndexImage.sprite as the sign that they're hidden, so images already on screen keep whatever highlight a port change just set. The other option is to make EnableHubIndexImages itself keep highlights, but that means changing its contract, and it still needs a look before I'd touch it. In the test, I'll move the ConnectedHubPanel lookup up to just after the long press. There I'll assert that PortOneHubIndexImage's sprite name contains "highlight", next to the existing checks that the images hide past the last port and come back on another block's long press.